Four classes each carry their own copy of the same logic for finding the Windows user's default culture: a kernel32 P/Invoke, a static constructor, and a fallback to the current culture. These are two WPF date converters, the date-time extension methods, and the runtime debug value. The duplication should go, so that all of them get the user culture from one shared place and behave the same way.

Right now DateTimeUserCultureConverter has its own static constructor. It calls GetUserDefaultLCID through DllImport, builds a CultureInfo from that LCID, and falls back to CultureInfo.CurrentCulture when the constructor throws ArgumentException. DateTimeOffsetUserCultureConverter, DateTimeExtensions and SimpleDebugValue repeat the same pattern almost word for word. I want a single helper in the common SDK, UserCultureHelpers.UserCulture, to own the interop and the fallback. Each class then sets its static readonly userCulture field from that helper. The per-class P/Invoke declarations, static constructors and System.Runtime.InteropServices usings can all go.

Each field keeps its value fixed for the life of the process, so behaviour should not change. The helper probably has to keep exactly the same ArgumentException fallback, or an invalid LCID would now surface as a type initializer exception. It also needs to be reachable from the designer, runtime and IxnoTo projects, which may require project references to be checked. A test should confirm that the helper returns the culture for the user LCID and falls back to CurrentCulture when that LCID is rejected.